Adding a tab is only possible by clicking the add button on the multitab control bar, so code cannot create a new page and then fill it in. A public call is needed that does exactly what the button does: raises the tab-added notification, updates the empty-state label, and returns the new page's content control.

Today the add button's click handler is the only path to a new page. It goes through ClonedTabControl.addClonedPage, which returns the new page's index, and then the bar raises TabAdded and calls updateEmptyLabel. I want a public method that follows those same steps and hands back the first control on the new page. That way, callers and tests can work with the cloned content without digging into TabPages. It returns null when there is no ClonedTabControl, when the index is negative, or when the new page has no controls. The button handler should probably call the same method so the two paths cannot drift apart.

Adding a page from a template containing a UserControl exposes a problem in the cloner. cloneControl copies each child and adds it to the clone. A UserControl has already built its children in its constructor, so those children end up doubled. The cloner therefore has to skip copying children when the source is a UserControl. The test should check that the returned control has exactly one child and that there are two pages.